The input-handling code looks up key bindings in ActiveKeyBinds by raw integer index: 9, 130, 131 and, elsewhere, 8, 159, 160 and 161. Nobody can tell from these numbers which binding is meant, so the code is hard to review and easy to get wrong. Comments that explain them by number help little. Every such lookup should name the binding it checks, such as Shift or the attack-move modifier. Behaviour must stay exactly as it is, including which modifier wins when two are held.

In this file the ground-placement path and the wormhole path both pick a special-handling value from ActiveKeyBinds. Index 130 gives 2, else index 131 gives 1. In the ground path, index 9 also sets extraHoldSpecialHandling to 1. SendWormholeCommand reads index 9 into wasShiftPressed. The comment above the ground check explains its precedence only as "130 and 131". Nothing at the call site shows what these numbers mean.

I am replacing each literal with a cast from the KeyBind enum. 130 becomes FreeRoamingDefenderMoveModifier, 131 becomes AttackMove_Modifier, and 9 becomes Shift. I am keeping the array indexed by int and casting at each site rather than changing ActiveKeyBinds to take the enum. That keeps the change mechanical and leaves the array and its other users alone. I am rewriting the precedence comment in terms of the named modifiers. The if/else-if order is unchanged, so when both modifiers are held the free-roaming defender modifier still wins with value 2.

The one real risk is a mismatch: an enum member whose value is not the old index. I need to confirm that each KeyBind member's value is 9, 130 or 131 as mapped here. The same applies to the members I use in the other input and draw files: Alt for 8, MakeMiddleMouseScrollingUseMiniMapScale for 159, ToggleMinimap for 160 and OpenDefaultContextMenuWhenHeldWithRightClick for 161. A useful test asserts those integer values directly. Another test holds both modifiers and checks that the special-handling value is 2.